When provider naming is turned on, entities mapped only to a database view are skipped. Their columns keep their original CLR-style names instead of being renamed to the provider convention, such as lowercase for PostgreSQL. Queries against such views then fail or need manual column mapping. View-mapped entities should get the same column naming as table-mapped ones. The start test should cover this case.

In PlatformNameCustomizer the column renaming for provider naming runs only when GetTableName() returns a non-empty name. It then builds StoreObjectIdentifier.Table from that name and schema and asks each property for its column name against that table. An entity configured with ToView has no table name, so the whole block is skipped and its view columns are never renamed. I plan to also read GetViewName(). If there is no table name but there is a view name, I build StoreObjectIdentifier.View from the view name and GetViewSchema() and keep the existing per-property logic. When both names exist I keep preferring the table, so table-mapped entities behave exactly as they do now. I don't want a separate loop over views, because the rest of the renaming path already works on any store object identifier.

In the StartTests naming test I map Client to a view called "ClientView" next to the long Order table name. I then assert that Client.Name resolves to "name" when looked up against StoreObjectIdentifier.View("clientview"). The lowercase view name in that lookup assumes the view name itself also goes through provider naming. That needs a look, and the test result will confirm it. The test also needs the Microsoft.EntityFrameworkCore.Metadata using for StoreObjectIdentifier.